The request-number (DRN) range filter in the physical-to-demat RTA reports gives wrong results. NDEMATREQUESTNUMBER values are compared as trimmed text, so "100" sorts before "20". A From of "20" and a To of "100" returns nothing, and "9" falls outside a 1–10 range. Users enter these bounds as numbers and expect a numeric range. Separately, leaving the user-defined RTA list unset makes the query-building code throw instead of just skipping that filter. Both query paths in this file should filter by numeric request number and should treat a null RTA list as no filter.

In both criteria builders in this file, lcMainCriteria gets the request-number range appended as "Rtrim(ltrim(tblphysicaltodemat.NDEMATREQUESTNUMBER)) >= '{0}'" and a matching "<= '{0}'". The bounds are quoted string literals, with single quotes doubled. Oracle therefore compares them as strings, character by character, and any range that crosses a digit-count boundary can miss values inside it, pick up values outside it, or come back empty. The doc comment above each block describes the same string form. Right after that, the RTA list check calls lcUdsRtas.ToString() inside string.IsNullOrWhiteSpace. When lcUdsRtas is null, that throws before the null check can run.

The fix for ordering is to compare numbers on both sides. I wrap the trimmed column in to_number and wrap each bound as to_number('{0}'). I keep the existing quoting and the Replace("'", "''") escaping, so the parameter handling stays as it is and only the comparison type changes. I could parse lcDrnFrom and lcDrnTo in C# and emit bare numeric literals. But the column is stored as text and has to be converted on the database side anyway. Treating the bound the same way as the column keeps the two sides symmetric, and it matches what the sibling report builders are getting. The explanatory /// comments in both blocks need to show the new to_number form so they don't describe the old text comparison.

For the RTA list, I drop the .ToString() and pass lcUdsRtas straight to string.IsNullOrWhiteSpace. A null, empty or whitespace list then adds no filter and raises no exception. A non-blank list still applies only when lbRtaNone is true, as before. The same two fixes appear twice in this file, once per method, and both copies have to change together. The other report builders that filter on NDEMATREQUESTNUMBER need the same treatment, or the reports will disagree about which requests fall in a range.

There are edge cases to check. to_number raises an Oracle error if any trimmed NDEMATREQUESTNUMBER in the scanned rows is not a valid number. That also happens if the user types a non-numeric From or To. Before, a non-numeric value just sorted as text. I need to confirm the column really holds only digits, and see how the surrounding catch block reports a failed query, because this can turn a silently wrong result into an error. Leading zeros now collapse, so "007" equals 7, which is what a numeric range should do. Wrapping the column in a function probably stops any plain index on it from being used, which is worth watching on large tables.

Tests should pin down these cases:
- A range From "9" To "10" includes both 9 and 10.
- A range From "20" To "100" returns 20, 50 and 100, and excludes 19 and 101.
- Both bounds are inclusive.
- A null lcUdsRtas produces criteria with no RTA IN clause and no exception, and a whitespace-only list behaves the same way.
- A non-blank list is applied only when lbRtaNone is true.

I want these cases run through both methods in this file so the two copies cannot drift apart.